Nothing tests the failover setup where two metadata servers share one volume and one is primary while the other is backup. Two behaviours need to hold, and a regression in either would go unnoticed. First, when the primary's file system stops, the backup should become primary and the old primary should step down, within a reasonable time. Second, a client connected with both server addresses should keep working when the primary goes away, with its calls reaching the backup. I want both scenarios covered by tests that run two real server processes on local loopback addresses.

The test helper `MetadataServerProcess` always places its volume at `Path.Combine(Root, "V:")`. It writes two registry values, copies `MetadataSrv.exe` and its config with the address substituted, waits for the port and starts the process. For a pair, that gives no way to point both servers at the same volume. It also gives no way to set the per-server failover settings before startup: the redundant peer, the Ethernet switch address, the file system name and the serial link endpoints. The server reads these when it starts, so they have to be in place before `mono MetadataSrv.exe` runs.

I'll add two optional constructor parameters: a volume path and an `Action<MetadataServerProcess>` callback. The callback runs after the config file is written and before `WaitForPort` and process start. Because both parameters default to null, existing callers keep the old volume and behaviour. I prefer a callback to a growing list of failover-specific parameters, because the failover test can then use the helper's own `Registry` method and `Root` directory. Whether those members are reachable from another test class still needs a look.

The new test class uses `FsmHeartbeat.exe` as the file system heartbeat, one process per file system. It starts one process for an active file system, plus one for a standby that names the active one. The servers sit on 127.0.0.3 and 127.0.0.4, each naming the other as `RedundantFSM`. Each gets a `COM1` file in its root listing its own and its peer's address on port 47001. This relies on the server's `SerialPortCom` using a serial link stub that reads that file instead of a real port. Random suffixes on the file system names and the volume directory keep runs from colliding. The shared volume directory is created by the test before either server starts.

The first test checks the starting state: `IsFailoverRunning` and `IsPrimary` on the primary, and not primary on the backup. It then kills the primary's heartbeat and, using a polling helper that checks every half second for up to 30 seconds, expects the roles to swap. That swap depends on the connection monitor clearing `IsPrimary` when the server reports it is no longer primary; today it only handles the opposite case. It also depends on relinquishing redundancy logging a failure rather than throwing, since the file system services may not be stoppable in this environment.

The second test connects a `MetadataProxy` with both addresses and registers a client. It creates a bin, disposes the primary server and kills its heartbeat, then creates another bin. That second call has to succeed on the backup, show up on the shared volume, and leave the backup reporting `IsPrimary`. Two proxy-side fixes make that possible. The reconnect loop checks `backup.IsPrimary` before waiting, so its first check can run before the monitor has seen the server go. Moving the sleep to the start of each retry fixes that. Also, `ResendRegisteredClients` wraps the whole loop in a single try, so one refused client stops the rest from being re-registered; each registration needs its own try.

Cleanup matters because stray processes would break later runs. The `finally` blocks disconnect the proxy, dispose a primary that hasn't already been disposed, and kill whichever heartbeat processes are still alive, checking `HasExited` on the one that may already be dead.